In the code that registers services into each search index's sub-container, the local holding the merged service list is called overridesFromConfig. That name is misleading: the list mixes the index's configured overrides with the default services. It should be renamed so readers understand what is actually registered.

Right now MergeNonGlobalServices takes defaultServices and configuration.ServiceOverrides and returns a single list. The comment says overrides come first so they win over defaults for the same service type. Every entry is then registered in the sub-container. Interceptors go in unnamed, and everything else is named after its implementation type. Calling that result overridesFromConfig suggests that only the configured overrides get registered, which is wrong. The defaults that no override replaces are in the list too. A reader could easily assume the defaults are registered somewhere else. I'll rename it to mergedServices, which describes what the list really is.

This is a pure rename of a local variable. The merge call, the interceptor check and the Named(s.Implementation.Name) registration all stay as they are. Nothing outside this method refers to the variable, so no other code needs to change. Behaviour doesn't change either, so no new test is needed. The existing build and registration tests should still pass as they are.